In the frames-per-second display's Update, the locals str and str2 say nothing about what they hold, and the cast on the concatenation result adds clutter. The code should read clearly, as part of a wider readability pass on these scripts, with the displayed text and timing left as they are.

Update counts frames and accumulates a value. When timeleft is no longer greater than zero, it builds the label text by concatenating an empty string with the average, which is accum / frames formatted with "f2", through RuntimeServices.op_Addition. It then assigns that to gui.text and resets timeleft, accum and frames. The names str and str2 hide this. I am renaming them to prefix and average, which matches how the same sweep renames opaque locals elsewhere, such as wratio becoming screenRatio and t becoming touch.

I also want to drop the explicit string cast on op_Addition's result. This only works if that overload already returns string for two string arguments. I still need to confirm that in RuntimeServices, or the assignment to gui.text will not compile. Nothing about behaviour should change. The zero-frames case and the reset logic stay exactly as they are. A check only needs to confirm that the label still shows the same two-decimal average on each interval.